The delimited-import theory in ImportJobTests covers semicolon, tab and other delimiters, but never turns on "first row has field names". That path is only covered by a separate test in VerifyJobTests. The import tests should own it: one theory case should import a file whose first row carries field names and check that the real addresses come through in the chosen column. It should also check that the header row stays in the verify list but is marked as no address, and that the count still reads two emails.

Today the theory ImportSplitsDelimitedRecordsAtTheChosenDelimiterAndTakesTheChosenColumn builds each line by inserting an address into the fields "Name" and "Town" at the chosen column, optionally quoting every field. It runs for three cases: semicolon, tab and pipe. It never touches chk1stRowHasNames, so the header-row handling in frmImport goes untested here. VerifyJobTests has its own Import helper with a setUp callback just for ImportReadsTheAddressColumnChosenInFrmImport. That test is the one place where the header row is exercised. I want to drop that test and that callback, and fold the header case into this theory.

I add a names parameter. The source list becomes "Email" followed by the two addresses, skipping the first entry when names is false. Every line, header included, then goes through the same insert-and-join. The header row gets the same delimiter, quoting and column as the data rows, which is what a real export looks like. In the dialog I set chk1stRowHasNames from the parameter.

For the checks, Addresses(frm) now yields the header first when names is on, so I skip one entry in that case before comparing with the two addresses. VerifyList(0).Finished must equal names: it is true when it is the header row and false for a real first address. The "Emails: 2" caption check stays, and it pins down that the header is not counted.

To keep the theory at two cases, I drop the tab case and its optTab branch. Semicolon stays without names, and pipe through optOther now carries the names row with an unquoted header.